The cached updater proxy is sometimes null. If the IPC client URL is already registered when the getter first runs, the proxy is never fetched and callers get null. The client type is also registered as IDisposable, not the helper interface. Concurrent first calls can race and register the channel twice. The getter should always return a usable proxy, including when called from several threads.

Today the getter checks whether updaterService is null. If it is, it registers an IPC channel named after the user's domain and name. Then, only when no well-known client type exists for "ipc://nFusionUpdater2/nFusionUpdaterServer2", it registers one keyed on typeof(IDisposable) and fetches the proxy through RemotingHelper.GetObject(typeof(IDisposable)). When the URL is already registered, for example by other code in the process or by an earlier attempt, the fetch is skipped and null goes back to the caller. The existing comment even says so. The IDisposable key is also odd, since the result is cast to IApplicationHelper. I want to register and fetch under typeof(IApplicationHelper). I still need to check how RemotingHelper.GetObject resolves a type to a registered entry, so that it finds the one keyed on the interface.

The fix keeps the registration conditional but moves the GetObject call outside that check, so the proxy is assigned whichever way the check goes. The null check plus lazy init is a plain check-then-act race. Two threads can both see null and both call CreateAndRegisterIpcChannel. So I'll guard the whole block with a private static lock object instead of adding more checks. Contention is negligible because the cached value short-circuits after the first call. Tests should pin down three things. The getter returns non-null when the URL was registered beforehand. Repeated calls return the same instance. Parallel first access registers the channel only once.